The Game177 controller that runs the prize-collect and reroll sequences does not build. It still declares itself under the old Acme namespace, while the other game-specific components live under the Solrivex namespace. It is missing the imports for the Solrivex types it uses. Its lazy total-win controller lookup also calls an identifier, `von`, that nothing defines. The goal is for this game to compile and be wired like the other games, with the total-win controller resolved from the class's service container.

The class declares `Acme.Machines.Slots.GameComponentsProviders.GameSpecificComponents.Game177`, but sibling components such as Game84, Game99, Game124 and Game153 sit under `Solrivex.Machines.Slots.GameComponentsProviders.GameSpecificComponents`. Renaming the namespace puts Game177 back beside them. That alone only makes reachable the types in its enclosing Solrivex namespaces, not those in sibling namespaces such as `Solrivex.Common.Services` or `Solrivex.Machines.Slots.Common`. So I add explicit usings for `Solrivex.Common.Services`, `Solrivex.Common.Util`, `Solrivex.Machines.Slots.Common`, the DynamicWinComponent, Game141, IconWithValues, PersonalJackpot and WinLines provider namespaces, `Solrivex.Machines.Slots.ReelsEngine` and `ReelEngine.Actions`. I could fully qualify each type or add aliases instead, but the neighbouring files are shedding exactly those aliases and stale imports. Plain usings keep this file consistent with them.

The `TotalWinController` property resolves `ITotalWinControllerProvider` through `von`, which does not resolve to anything. It should go through `_container`, which is probably the service container the class already holds; I need to confirm that field exists and is set before first use. The `??=` caching stays as it is, so the lookup still happens on first access. Several of these namespaces are broad, so I need to check that the new usings do not make any short type names ambiguous. The main check is that the project builds. If it is practical, a test could build the controller with a container that registers a total-win provider and assert that `TotalWinController` returns that provider's `Controller`.